Equipment tooltips come out wrong. An item with stats such as Damage or Effects should show readable, formatted lines like "#Y伤害 +120" and "#S特效 必中". Players should not see raw field names such as "Damage" in their inventory.

In ItemInstanceTooltip, the guard sends an instance into the block that appends healSection and then writes the fields one by one when HasAny finds a stat key (Hit, Damage, Effects, HuanHuaAttribute and so on) or when 部位 is set. So equipment, which is exactly what carries those keys, gets the generic per-field dump and leaks raw names like "Damage". That block looks meant for items without equipment data. The condition simply has the wrong polarity.

I'll negate it: take the block only when none of those keys exist and 部位 is empty. I'm not rewriting the block, because equipment then falls through to the code after it. That code probably formats stats into labelled lines, but I still need to check that it yields 伤害 and 特效. One edge case: an item with both a healDesc and stats no longer gets healSection from this block, so I'll check where that ends up. The test should build {"Damage":120,"Effects":["必中"]} for 青铜短剑. It should assert the "#Y伤害 +120" and "#S特效 必中" lines and that "Damage" does not appear.